The page-localization loop in the common helper is hard to read because of its names. The loop variable is called o6, and every type-specific branch casts it into a local called temp6. Whether the branch handles a Button, TextBox, CheckBox, Label, TabItem, DataGrid or ListView, you have to trace the cast to know what temp6 holds. Please rename these so each name says what it refers to. The localization behaviour must stay exactly as it is: the same content, the same accelerator underscores, and the same special case for the scan button.

The method collects logical children of type Control from the page with GetLogicalChildCollection and iterates them. For each control with a non-empty Uid, it branches on the concrete type and writes localized text from LocalizeHelper.Content into the right property. Buttons are the most involved case. The helper takes the first character of the content, counts how many times that character has already been recorded in listItemPresent, and inserts an underscore at that position to form the access key. The exception is a button whose Uid is IDS_DEFAUSCAN_BTNSCAN, which keeps its content unchanged. TextBox sets Text, and CheckBox and Label set Content. TabItem either walks TextBlocks inside a StackPanel header or replaces Header outright. DataGrid loops its columns, and ListView handles its context menu items and its GridView columns.

The code works, but the names make it hard to read. The loop variable o6 and the per-branch temp6 carry no meaning, and temp6 is declared separately in each branch with a different type. At any given line you have to scroll up to the cast to know what you are holding. The names look like they came from a numbering scheme, but I only know that they are unclear.

I plan a pure rename. The loop variable becomes control, and each cast target is named after its type: button, textBox, checkBox, label, tabItem, dataGrid, listView. Each cast lives in its own else-if block, so reusing distinct names causes no scope clash. The nested local named temp, for the ListView ContextMenu, and the variable s are also vague. They sit in code I am not otherwise restructuring, so I leave them for now to keep this step small and easy to review.

I could switch to pattern matching, such as "control is Button button", which would remove the explicit casts. That changes the shape of every branch and depends on the language version the project targets, which I would need to confirm. A straight rename carries no such risk and is trivially verifiable, so I stick with it. For the same reason I am not changing the if/else chain into a switch.

The edge cases are all about preserving behaviour. The order of the type checks must stay identical, because derived types could match earlier branches. The IDS_DEFAUSCAN_BTNSCAN comparison now reads from button.Uid and must keep the same string. A button with empty content still gets the empty string s. Inside the TabItem and ListView branches, every former reference to temp6, including the Header cast and the View as GridView, has to move to the new name. Missing one would fail to compile rather than misbehave, which is reassuring. No other file should need to change, since these are all locals.

No new test is strictly required for a rename. If one exists or gets added, it should fix the observable output. Two Buttons whose content starts with the same letter should get their underscore at positions 0 and 1. The scan button should get no underscore. TextBox, CheckBox, Label and plain TabItem headers should receive the localized strings for their Uids. A control with an empty Uid should be left untouched.